On the entry screen, the back button's graphic is wrong. Its texture coordinates fall outside the 0–1 atlas range, so it samples the wrong part of the texture, or wraps around. The button should show its own image from the atlas. A test should catch any regression.

In gui_entry, the back button's UVs are worked out from the animation frame as (100 * anim) / fTextureSize. After that, uv00.x++ adds a whole 1.0 to the x coordinate. That pushes x past the right edge of the texture, so the quad samples outside the atlas instead of its intended cell. The intent was probably a one-texel nudge, so the fix is to add 1.0f / fTextureSize. That keeps the coordinate normalised. Clamping or changing the texture wrap mode would only hide the error, so I'm correcting the arithmetic where it goes wrong.

For the test, I'm extending MenuScreenTests at the point where the entry scene is active. I'll reach the private back_btn_obj field on the gui_entry component through reflection. Then I'll assert that every uv.x in its MeshFilter mesh lies between 0 and 1. That pins the bug down directly, whatever the animation frame is at that moment.